Restrictions are written and looked up using the raw enum name of the entity type. Everywhere else, the entity type name comes from a dedicated mapping, for example "QuickPick". Where these differ, saved restrictions and user restriction checks do not line up with the rest of the restriction data. Restrictions on those entity types then go missing or fail to match. Both paths should use the same name.

In RestrictionsRepository, the insert passes EntityType as entityType.ToString(). The class already has a private GetEntityTypeName backed by _restrictionItemDictionary. It maps RestrictedEntityType values to stored names and returns string.Empty for unmapped values. UserRestrictionsRepository's existence query also passes entityType.ToString(). Where a mapped name differs from the enum's ToString output, the rows written, or the rows compared in the EntityTypeCountCte query, do not match names produced through the dictionary. I want one source of truth. The simplest fix is to call GetEntityTypeName in the insert and widen it from private to internal so UserRestrictionsRepository can call it too. Duplicating the dictionary there could drift.

One edge case: an enum value missing from the dictionary becomes an empty string instead of its name. That would silently store or query "", so the dictionary probably needs a check for full coverage. Other ToString call sites on entityType should get a look. Tests should pin the parameter value for QuickPick and confirm that the insert and the user check agree.